In the barcode sample's settings export handler, the stream that writes BCR.BarcodeSettings to the chosen file is named as if it reads. That misleads anyone maintaining the export path. The variable should be named for what it does, with export behaviour unchanged.

The export handler builds a FileInfo from txtBox_SettingFilePath.Text. It opens it with FileMode.Create, which the comment notes replaces any existing file. It then writes the whole BCR.BarcodeSettings byte array to the stream, shows the success message and closes the stream. The stream is called fsRead even though it only ever writes. That is probably left over from an import routine nearby, and it makes the code read backwards.

I'll rename the local to fsWrite at its declaration, the Write call and the Close call. Nothing else references it because it is a local. I am deliberately not reworking the method into a using block or moving the message after Close. That would change behaviour, and this is meant to be a pure rename. There is no observable change to test. The only check is that the handler still compiles and still exports the same bytes to the chosen file.